When the updater runs on a system whose directory separator is not a backslash, the check that a file path lies inside the target folder gives wrong answers. Both paths should be compared on the current system's separator, so that files inside the folder are recognised on any platform.

IsPathInsideFolder now takes the full path of basePath, trims a trailing backslash and appends a backslash to build the root. It then tests whether the full path of filePath starts with that root, ignoring case. This hardcodes the Windows separator. Where Path.DirectorySeparatorChar is '/', GetFullPath output will probably not end in a backslash, so the appended backslash never matches a real child path. Also, an input that already uses backslashes is not read as a directory boundary there. The result is that paths inside the folder are likely rejected.

I will normalise both inputs by turning '\\' into Path.DirectorySeparatorChar before GetFullPath. I will also trim and append DirectorySeparatorChar for the root instead of a literal backslash. The prefix comparison and OrdinalIgnoreCase stay as they are. The appended separator still keeps a sibling such as "base2" from matching "base".

Tests should cover a nested file under the folder, a sibling folder that shares a prefix, a "..", and inputs written with backslashes on either platform. Callers that build these paths still need a look.